The layout and page components in the Membership client use names that read wrong. The field holding the assembly version string is called GetVersion, which looks like a method rather than data, and the same pattern turns up elsewhere, for example a grid data property named GetMemberFailedListGrid. The RadzenColumn size parameters are all passed with explicit (int?) casts that add noise to the render-tree code. I want these names to describe what they hold and the casts removed, with no change to what renders, so the builder code is easier to read and maintain.

Right now PublicLayout declares a protected string GetVersion. Load fills it with typeof(Program).Assembly.GetName().Version.ToString(), and when showVersion is true the render code passes it as the Text of a RadzenText. The name has a verb prefix, so it reads like a method or a getter call, and that misleads anyone scanning the render tree. The MainLayout and LoginLayout code-behinds have the same private GetVersion property. Both build it in two steps through a local Version variable, and both render it in a footer RadzenText.

The fix is a plain rename to AppVersion, made everywhere the field is declared, assigned or read. In PublicLayout that means the declaration, the assignment in Load, and the Text parameter inside the showVersion block. In the other layouts I also fold the two-step assignment into the same single expression PublicLayout already uses. I thought about pulling the version lookup into a shared helper, but that adds a new member for a one-line expression. A rename keeps things small and leaves behavior alone. Because the field is only referenced inside each class, nothing outside needs updating. The other change is a protected field in PublicLayout, though, so I still need to check whether anything derives from it and reads GetVersion.

The RadzenColumn calls pass SizeXS, SizeSM, SizeMD, SizeLG, SizeXL, SizeXX and Size with (int?) casts. AddComponentParameter takes an object, so the value gets boxed either way. A boxed int and a boxed non-null int? are the same runtime object, and Blazor's parameter assignment probably handles an int into a nullable int property without trouble. Dropping the casts should therefore change nothing at runtime. The one spot worth checking is whether any of these Radzen size parameters is declared as a non-nullable type. Passing plain int would still be fine in that case. The sequence numbers and parameter order stay exactly as they are, so diffing between renders is not affected.

The same cleanup covers the other pages: GetMemberFailedListGrid becomes MemberFailedListGrid in the registration page, including the grid's Data parameter. A local Uri becomes uri in DownloadIdCard, because local variables are written in lower case, like query. Their column casts go too. Any Razor markup or partial class that refers to the old names has to be found and updated, or the build will break.

A test should pin down that the version caption still shows the assembly version string when showVersion is true and does not appear when it is false. It should also check that the columns still render with the expected size classes for both the 2/10 and 6/6 breakpoint splits. A bUnit render snapshot taken before and after would capture both.